In the logic editor, a logic group node (and the other node types) can only be built from saved data. Editors cannot place a brand-new, empty group on the canvas. Users need to drop a fresh group at a chosen position and name, with default actions, events and an empty inner logic graph.

Right now the group node only has a constructor that rebuilds itself from save data loaded off disk. The sibling nodes are in the same state: camera select, debug text, HUD control and others. So there is no path for creating a node from scratch at a point with a name. I'm adding a fresh-creation constructor that mirrors the pattern the others get. It passes position, name and version 1 to the base, adds a "StartGroup" action and an "OnComplete" event, and registers a "Logic Group" property.

The group-specific wrinkle is that the new group needs its own empty nested database. It must not share the parent's. So I build a new LogicDatabase reusing the parent's InteractionManager, NodeColourManager and LogicContext, so inner nodes behave consistently. I still need to check that whatever creates nodes from the palette calls this constructor. A test should confirm a new group starts with an empty inner database that is distinct from the parent, has the expected action and event, and saves and reloads cleanly.